In the bear's hit reaction, the vector from the bear to the player is named `futurePosition`, which suggests a predicted position. Its negation is kept in a second variable, `newVector`, whose name says nothing. Readers can't easily tell that the bear faces toward or away from the player. Make the intent obvious without changing behaviour.

Today, when the 50/50 roll picks running, the bear computes `playerObject.transform.position - transform.position` into `futurePosition`, stores its negation in `newVector`, and then sets the rotation with `Quaternion.LookRotation`. It faces `futurePosition` if `shouldMoveTowardsPlayer` is set and `newVector` otherwise, then crossfades to "run". The math is fine. The problem is the naming: it is not a future position at all, just the direction to the player, and the second variable hides that it is simply the opposite direction.

I'll rename the vector to `toPlayer` and negate it inline instead of keeping a separate variable, so the two branches read as "toward" and "away". Run, isKinematic and the animation stay untouched. The other Hit_Body classes (Animal, Boar, Hippo, Elephant, Fox, Rhino, Wolf, Lion, Zebra) share this block, some with names like `dxr` and `wish`, and probably an `ok` temporary for the random roll. They should get the same treatment so the files stay consistent. A test should check that the resulting rotation faces the player when the flag is set and faces directly away when it isn't.